Several form and report service operations do not consistently respect user permissions. Updating an existing form question goes ahead without checking form edit rights, loading an existing report's configuration does not check view-configuration rights, and the report update check relies on the category carried in the incoming report rather than the report's stored category. These operations should refuse users who lack the relevant rights.

In the question save path, a new question is inserted, and otherwise `service.Update` runs unconditionally. I'll turn that else into a branch that requires `CheckPermissions(ObjectType.Form, PermissionType.Edit)` and throw an exception when it fails. The insert branch stays as it is. In the report path where `existingReport` is found, the code copies `ReportType`, `DataType`, `Description` and so on without any check. I'll require `PermissionType.ViewConfig` on either the report's own SID or its `CategorySID` before copying anything, and throw otherwise. That mirrors the either-report-or-category pattern the update method already uses.

The update check currently passes `report.CategorySID`, which comes from the object the caller sent in, so the category grant is judged against a value the caller controls. I'll look up the stored record with `service.Select(report.SID, true)` and use its `CategorySID`. It costs an extra fetch, but it is the only way to judge against the real category. I still need to check what `Select` returns when the SID doesn't exist. Tests should cover a few cases: a question update without form edit rights throws, while one with the rights updates. A report lookup is denied when neither the report nor the category grants ViewConfig. A report update is judged by the stored category, not a changed one.